In the restore view models, several private fields and a parameter have misspelled or inconsistent names, such as `numberFilesResotred`, `_restorObject`, `_currentViewtype`, `_OriginalPath`, `SelectedFile`, `cancellationTokenSource` and `LoadingItemList`. This makes the code harder to read and search. The names should be corrected to the usual underscore camelCase convention, with no change in behaviour.

`UpdateFilesRestored` takes a parameter spelled `numberFilesResotred`. It writes that value to `RestoreDataViewModel.NumberFilesRestored` and formats it into `ProgressFiles`. The typo is local to the method, so I rename it to `numberFilesRestored` at all three uses. The same pass covers private names in the sibling view models. I fix `_restorObject` and `_currentViewtype`. The backing fields `_OriginalPath` and `SelectedFile` don't use our underscore-lowercase form, and neither do `cancellationTokenSource` and `LoadingItemList`. All of these are private, so renaming them only touches their own class.

I deliberately leave public members alone. The `RestorObject` property and its `RaisePropertyChanged("RestorObject")` string keep their spelling, because bindings probably refer to that name and would break silently. The same goes for `MessageFormatingHealper`, which is a type used elsewhere. No test should need to change. The build succeeding and the restore progress text being unchanged are enough to show behaviour stayed the same.